Several of the Android wrapper controls do not behave as their APIs suggest. Reading `TextSize` on buttons, text views, text fields and text areas returns Android's pixel size rather than the sp value that was set, so writing a read value back makes text grow on dense screens. Setting `IsNumberKeyboardType` to false switches a field to password input instead of plain text. `SetSingleLine(false)` with no line count limits the area to zero lines. A button loses its text colour after being selected and then deselected. Picking a spinner item does not update `CurrentRow`. The Android tests should cover each of these fixes.

The `TextSize` setters on the button, text view, edit text and text area wrappers all call `SetTextSize` with `ComplexUnitType.Sp`. The getters return the native `TextSize`, which Android reports in pixels. The existing comments even admit that the value does not read back unchanged. On the test host's screen a size of 10 comes back as 30, and a button set to 20 reports 60. So `text.TextSize = text.TextSize` triples the size. I will make each getter divide by `Resources.DisplayMetrics.ScaledDensity`. That is the same factor sp is scaled by, so a value reads back as it was set, and the native view still holds the scaled pixel size. I am not changing the setters to take pixels, because existing callers pass sp.

The other bugs are each in one place. In the edit text, the false branch of `IsNumberKeyboardType` writes `ClassText | TextVariationPassword`, so turning the number keyboard off masks the field. It should write `ClassText` alone. Since `SecureTextEntry` writes the same `InputType`, the last setter still wins. The test sets the number keyboard, then secure entry, then turns the number keyboard off, and expects plain `ClassText` at the end. In the text area, `SetSingleLine` defaults `maxLines` to 0, and that value is applied when `bSingle` is false. Defaulting it to `int.MaxValue` means multi-line has no limit unless the caller asks for one.

In the button's `IsSelected` handling, the `TextColor = textColor` reset sits inside an inner block next to the unselected-background logic. It probably only runs when that inner path is taken, so a button without that setup keeps its selected colour after deselecting. Moving the reset one level out restores the stored colour on every deselect. The test selects and deselects, then checks that `CurrentTextColor` is 0xFF111111.

In the spinner, a pick sets `this.Text` directly, which leaves `CurrentRow` stale. Assigning `CurrentRow` instead should set the text through that property as well. The test already checks that the text is "Two"; I will add that `CurrentRow` is 1. The update still only happens when `SelectedItemChanged` has a listener, and I am keeping that behaviour. The loading control's text size and the slider's progress change in the same pass. The slider now uses `LayoutParameters` in place of the measured `Height` and `Top`, because a layout pass may not have placed the thumb yet.

For the tests, the button assertion compares pixel and sp together: 60 natively and 20 through the wrapper. The text view test assigns `TextSize` to itself and expects 10 and 30, which pins down that no growth happens. The edit text test checks the `InputType` after the keyboard is turned off. The text area test checks that `MaxLines` is `int.MaxValue` after `SetSingleLine(false)`. These assertions tie the expected numbers to the host's density of 3, which is already assumed by the existing 60f and 30f checks.